A counter whose settings are only partly filled in breaks data entry. If install value, range start, range end or constant is left empty, typing a reading crashes the app instead of showing a consumption. An unset install value should count as 0, a missing range start or end as 0, and a missing constant as a factor of 1. Interpolating across a meter rollover also gives wrong values whenever the range does not start at 0. For range 100 to 1000, going from 990 to 120 over ten days, day five should be 1005.

The crash comes from the null-coalescing lines in CalculateCounterConsumptionValue and GetPrevCounterValue. Each one has the form `counterInfo.RangeStart ?? counterInfo.RangeStart.Value`. When the left side is null, the right side reads `.Value` on that same null nullable and throws. So the fallback never acts as a fallback. Any unset RangeStart, RangeEnd or Constant throws as soon as a consumption is computed, and an unset InstallValue throws when there is no earlier reading. The fix is real defaults. Range start and end fall back to 0, and install value falls back to 0. The constant falls back to 1, not 0, because a missing factor should leave the reading unchanged; a 0 would wipe out every consumption. The comment refers to CalculateConsumption for that convention, which probably uses the same factor of 1, but that needs a look. I keep the case where counterInfo itself is null as it is. All three values then stay 0, the constant of 0 zeroes the result, and the existing comment documents that behaviour.

The interpolation bug is separate. The rollover branch of the interpolation calculates `y2 + rangeEnd - (y1 - rangeStart)`, which adds rangeStart. The intended distance is the climb up to the end plus the climb on from the start, (rangeEnd - y1) + (y2 - rangeStart), so rangeStart must be subtracted. With a range starting at 0 both forms agree, which is why the comment's 0 to 1000 example never showed it. With range 100 to 1000, 990 to 120 over ten days, the old form gives 1105 on day five instead of 1005. The result is still not wrapped, as the comment says.

A test should clear InstallValue, RangeStart and Constant on a demo meter, then enter a first reading with no earlier one and no install value. It should show the full reading as consumption and record no crash. A follow-up reading past the range end should count on from 0. The test should also call CalculateInterpolationValue with range 100 to 1000 and assert 1005.